In the NTFS tree builder, the local that flags sparse or compressed files is called `xpress8KFile`. The name points to one specific compression format, but the condition covers any sparse or compressed file whose physical allocation the record table could not supply. That misleads anyone reading the diagnostics logic. The name should say what the condition means, and behaviour must stay the same.

The boolean holds for a non-directory record whose PhysicalAllocationKnown is false and which has the SparseFile or Compressed attribute. The one exception is a resident, compressed, non-sparse record: the middle clause (not resident, or not compressed, or sparse) excludes that case. When the flag is true, a file-system query is made, and it is counted under "PhysicalAllocation" in nativeQueryKinds unless the record is missing its standard information or data, which are checked first. Nothing in the condition mentions Xpress or an 8K chunk size, so `xpress8KFile` describes the variable wrongly. The comment above it already says "allocation-unknown files", and that is the name I'll use: `allocationUnknown`.

This is a pure rename. The boolean expression, the order of the query-reason ternary and the "PhysicalAllocation" key all stay the same. The variable is local, so only its three uses need updating: the declaration, the if-condition and the ternary. I considered splitting the condition into named sub-flags (sparse versus compressed-nonresident), but that would make the rename harder to review and might change how the reasons are counted, so I'm leaving the condition alone. No test should change. If I want a check, the existing query-kind counts for sparse and compressed fixtures should come out the same after the rename.